pioutil cannot set or query whether a PIO-9216 runs in stereo or mono (`-sm stereo|mono`), and that setting is not part of saved and restored settings files. Users who depend on mono mode lose it on every restore. Saving settings (`-s`) while an instrument of another model is also connected should still write one file per PIO-9216 and skip the other device. Today there is no test that pins that down.

The save/restore test already checks sampling frequency and master clock direction. It sets sampling frequency per instrument and master clock direction on all of them, saves to saved/settings.txt, changes them globally, then restores instrument #1 from saved/settings_9216A002.txt. I am wiring stereo-mono (and data-justification) through the options, the setting maps and the PIO-9216 command table. So the test should prove the new setting survives the same round trip. I set `-#1 -sm mono` before saving and `-sm stereo` on all instruments before restoring. Then I extend the #1 listing regex so `--stereo-mono MONO` must follow `--sampling-frequency 96000`. That relies on stereo-mono being listed after sampling frequency, which I expect from the order of the command table. With two instruments and two new settings, the listing test's count of setting lines also moves from 22 to 26.

Saving with a mixed set of ports needs its own test. I start a ScriptedInstrument that answers `#40` with Model=OTHER-1 and `#60` with ESN=X1, append its port to the PIO-9216 ports, and run `-s mixed.txt`. The run must exit 0. It must write mixed_9216A002.txt and must not write mixed_X1.txt, so the foreign device is skipped rather than aborting or being saved. Whether today's code fails here, and why, still needs a look. The resource-resolve handler throws on a null stream, and the float comparison helper returns true when the values differ. Both are probably involved, and I am fixing both alongside this.